When the projection's starting point comes out negative while net worth is positive, the explanation today always blames the short- and medium-term goal tags for exceeding net worth, even when the goals are smaller than net worth. In that case the real cause is assets that yield nothing together with the goals. The message should tell the user what actually happened, so they don't go hunting through goal tags that are fine.

Right now, when partida is below zero, the message is picked in order. If deduzirMetas is greater than zero and patrimonio.Liquido is not negative, it says the goal tags exceeded net worth. Otherwise it looks at the sign of Passivos, then the account balances. The first test is too loose. Any positive goal deduction triggers it. Yet partida can also go negative because assets that yield nothing are taken out (the earlier messages in ausencias mention them, "veja acima"). With, say, goals of 10 against a net worth of 100, the text claims the goals "passou do patrimônio líquido", which is false and points the user at the wrong screen.

I'm tightening that branch to deduzirMetas > patrimonio.Liquido, so the goals-only explanation appears only when it is literally true. Next I add a branch for the remaining case of non-negative net worth. It says net worth is positive, but the non-yielding assets plus the goal tags together exceed it, and that no return is applied on the negative part. After that, the Passivos and account-balance branches keep their current wording and order for negative net worth. I also update the comment on the order. If net worth is exactly zero and there are no goals, the new message would still appear, which is acceptable because non-yielding assets must be what drove it negative. Tests should cover three cases: goals above net worth picks the goals text; goals below net worth but a negative start picks the new text; a negative net worth with Passivos below zero still picks the debt text.